When several objects are selected and converted, only the last selected object gets the clearance attributes RDCR and RDC2 from the setup dialog. The others are renamed to GP: but are left without clearance values. Every selected object should carry both clearance values, so that later steps see consistent data.

The loop over selobjlist makes each object current with CurObjLink and renames it with CurObjName("GP:"). The two AttVal calls for RDCR and RDC2, which take setup.Txtclear0 and Txtclear1, run only once after Next i. So they write to whichever object is still current, which is the last one in the list. The comment above them even says this. With a multi-selection, every object except the last misses its clearance attributes. That is the bug.

The fix is to move both AttVal calls into the loop body, right after the rename. Then each object is current when its attributes are written. With a single selection, nothing changes. I'm assuming AttVal writes to the current object the same way CurObjName does. That is probably true, but it needs a look. AddObjectToList still runs once after the loop. A test should select several objects and check that each one ends up with both RDCR and RDC2 equal to the dialog's text boxes.